The union village tests do not cover the hunting ground or the statue, two buildings players use every day. The hunting ground has to show its level, experience, buffs, refresh timer and monsters, refuse a monster that is still resting, start a hunt battle and come back to the village afterwards. The statue has to show its level, visit costs and rewards, send a visit request, and open the coin dialog instead of a request when the player cannot pay. Separately, the existing village building-levels test checks the hunting yard level at a fixed step after the request, which is timing-sensitive. It should wait until the level has been applied.

The existing test that enters the village through the union lobby waits until the main village dialog exists and the "yardScene" request has been counted once. It then steps the engine twice, checks that the request carried "guild_id = 77", and only then reads `m_BuildingData` from `NvUnionVillageMainController` to assert that the hunting yard is level 3. Counting the request only proves that the request went out, not that the response has been parsed into the building data. The fixed `Engine.Step(2)` is a guess at how long that takes, which makes the assertion depend on timing.

My fix is to take the `UnionBuildingData` reference first and make the `RunUntil` condition wait for the village dialog and for `data.hunteryard.lv == 3`. Once the level is there, one step is enough before checking that the request was asked with the guild id. The icon and PlayerPrefs checks stay as they are. I could lengthen the step count instead, but that only moves the guess. Waiting on the state the test actually asserts removes it.

For the hunting ground I feed "initHunteryard" a response with `next_flush` 600 seconds after `system_time`, two enemies, level 3 at 40 of 100 experience, two current buffs and a next buff. Enemy 501 is free, and 502 has a `battle_cd` of 3600. The monster pictures load through `AssetBundleLoader`, so the test calls `Init` the way the boot probably does and waits for `bStart`. Otherwise the monster buttons might never appear. The dialog opens through the shared `OpenBuilding` helper and is ready once the bar reads "40/100".

The timer should start at ten minutes and already be counting down, so I check only the "09:5" prefix, not an exact second. `grid1` should hold two property items, and the first should read "+5%". To tell the two monsters apart I rely on the resting one showing its countdown label. Clicking that one must produce the "VillageHuntBattleCD" text. Clicking the other must load "BattleScene - Barrack" with `BattleMode.HuntBattle` and hunt id 501.

There is probably no fight controller in that scene during tests, so I place an `NvFightController` myself and call `ReturnScene`. The return should land on "Scene - ConstructionSite" with the hunt and village dialogs open again and "initHunteryard" asked a second time.

For the statue, the player enters with 500 coins. The response gives level 2 at 60 of 200 experience, a normal visit costing 100, advanced and extreme visits costing 20 and 900, a gold half reward and an mcoin full reward. The test should pin down these things:
- `btn1` shows "900".
- The first reward slot shows "+500".
- The fifth slot is named with the "MCoin" text.
- `btn3` sends "yardStatueVisit" with "type = 1" and refreshes the billboard, so "yardStatueBillboard" is counted twice.
- `btn1`, at 900 coins against the player's 500, opens the coin dialog and never sends "type = 3".

No production code needs to change for any of this.